When a board is too narrow to draw, this drawing method returns early and leaves the object's run direction flipped. Later reads of KierunekBiegu, and later drawings, then use the wrong direction. Every way out of the method should restore the original direction.

At the top of the method I save KierunekBiegu into the local kierunekBiegu and then write the swapped value into m_KierunekBiegu. That way the mirror test and the dimension helper see the flipped direction. The field is put back only just before the final return. The early exit, taken when width * s is no greater than grubPoliczka * s + 5 * s, returns size without restoring it. So each time a narrow board is "drawn", the stored direction flips for good, and a second call flips it back. The result depends on how many times the method has run.

The smallest fix is to restore m_KierunekBiegu = kierunekBiegu inside that early branch, matching the final return. I also need to update the comment so it says "before each return". A try/finally would catch every exit, including exceptions. I'll still check whether other returns exist between these points. A test should call the method on a narrow board for both directions and check that KierunekBiegu is unchanged afterward and that the returned size is the same.